The chilli tree's interaction check compares the player's explore state against Explore_Movement.Walking_States.Normal. That does not match the state the movement script exposes. Pressing joystick button 2 at the tree should work whenever the player is exploring and standing on the ground, the same as for the other interactables.

Right now ChilliTreeScr only hands the player over to the tree when PlayerHere is true, joystick button 2 is pressed that frame, Over_State is Exploring, and Exp_State equals Walking_States.Normal. Across the project, interactables test Exp_State against several different names: Walking_States.Normal, Exploration_States.Idle, Explore_States.Walking, Exp_States.Idle, and Exploring_States.OnGround. They all mean "player is idle or on foot," but they don't agree with each other. The fix is to settle on Explore_Movement.Exploring_States.Grounded as the one on-ground state and point every check at it.

For this file I'm only swapping the Exp_State comparison. The press check, PlayerHere, and the Exploring over-state stay the same, and so does what happens on success: Over_State becomes Other and MovementVector is zeroed. I could invent a local alias enum instead, but that just adds another name when I want fewer. ChilliNpcScr and the other interactables need the same substitution. A test should check that a grounded, exploring player pressing the button inside the trigger starts the tree interaction, and that an airborne player does not.